The title logo script keeps its click sound AudioSource in a field misspelled TitleClickSoudn_AS, while the matching GameObject field is spelled TitleClickSound_GO. The typo makes the field hard to search for and easy to mistype, and it reads as careless next to its partner. The field should be spelled correctly and consistently wherever it is used. Behaviour must not change: the click sound still plays once per trigger, exactly as it does now.

In titleLogo, Start finds the "titleClickSound" object and caches its AudioSource in TitleClickSoudn_AS. That field is then used in three places to call PlayOneShot with its own clip: inside the titleSoundIkkaidake1 guard, inside the titleSoundIkkaidake2 guard, and in the game-start path that hides the title renderer and clears titleIkkaiDakeTouch. The misspelling "Soudn" does nothing functionally. It is only a naming problem, and it stands out because the companion field TitleClickSound_GO is spelled correctly. This belongs with a broader cleanup of cryptic or sloppy field names in other scripts.

The fix is a plain rename to TitleClickSound_AS, applied to the declaration, the GetComponent assignment and every PlayOneShot call, including the receiver and the .clip argument. The field is private by default, so Unity serialization and other scripts should not depend on the old name. Still, I'll grep the project for "Soudn" to be sure nothing else refers to it. The ikkaidake guards and the flag resets stay as they are. There is no logic to test, so the check is that the project compiles and that the click sound still plays once at each of the three trigger points on the title screen.